The statistics tests share the database with other test classes, and they do not stay out of each other's way. The waiting-list test makes and deletes doctor '96'. Rows in the 96 range are also used by other classes, so one class's cleanup can remove data another relies on. The claim seed for 96100002 leaves the stay's first date empty, which the claim screens probably expect to be filled. The grade dialog is answered through a path that does not press its buttons the way a user does. These tests should pass regardless of what else runs.

Right now the waiting-list test inserts a doctor with code '96' named 대기의사 and points two jd rows at room '96'. Cleanup then deletes every doctor whose doctor_code is '96', with no other condition. All classes in the "Database" collection share one database. The new entry-screen tests insert an it row whose it_jinchal is '96' in ward 962, so '96' is no longer this class's alone. A broad delete on that code can take away a row another class seeded or expects. Other classes are already moving to their own numbers, such as the inpatient-list tests moving from 93 to 92.

I will move the waiting-list doctor to code '94': the insert, both jd_jinchal values, and the room the combo selects, which now matches on "94 ". Cleanup will delete only doctor '94' whose doctor_myung is '대기의사'. Renumbering alone would just move the collision somewhere else. Narrowing the delete to the exact row this class creates means a '94' doctor owned by anyone else survives. I keep the chart numbers 96100001 and 96100002, since the other cleanups already match charts starting with 961.

SeedClaim updates 96100002's it row to set the resident number, then builds the claim period from it_ibymd. It never sets it_fymd. The inpatient-list tests seed it_fymd equal to the admission date, so the screens probably read that column as the stay's first date and expect it filled. I will set it_fymd = it_ibymd in the same UPDATE, so the stay looks like a real admission and claim results do not depend on whatever value happens to be in that field.

The grade dialog answer currently goes through the Click helper. For the no-grade case it uses a single-line If that clicks cmdExit and returns. The grade case chooses the grade, fills txtPatStatus and clicks cmdWhakin. I want the press to happen on the Button itself via PerformClick, the way the form reacts to a real press. I will restructure the code into one block: set the grade and status only when a grade is given, then press cmdExit when grade is Nothing and cmdWhakin otherwise. One edge case: PerformClick does nothing when the button cannot be selected, so the dialog must have the button enabled at that point. I still record the shown grade text and status before anything changes, so callers that pass a list keep seeing the dialog's initial values.

Imports System.Reflection is no longer needed in this file, so I will drop it. The reflection-based control access now used by the new submission tests lives in their own class. I still need to check that no remaining line here uses BindingFlags or similar before removing the import.

Tests should pin down that the waiting list for room 94 shows only the unchecked patient, "96100001|통계환자일|45세|09:30|재진". Running the entry-screen and inpatient-list classes next to this one should not change that result. After this class's cleanup, a doctor '94' with a different name, or any doctor '96', should still exist. The claim-based statistics for 96100002 should keep their expected values now that its first date is set.